The main view model's link-health and link-loss code no longer matches the names the rest of the code now uses, so this part of the view model does not compile. The health check compares against a link-health value that no longer exists. Two calls that report a lost link pass a named argument the loss handler no longer takes. The silence watchdog is called with the wrong parameter kind. The wanted outcome is a build that compiles again. Behaviour must not change: the health label still reads "좋음", "경고" or "끊김", and a lost link still triggers the same recovery.

Right now the view model refers to three things whose shape has moved. IsLinkHealthGood and the LinkHealthLabel switch both test LinkHealthState.Full. The serial-silence path and the port-gone path both call HandleLinkLostAsync with a named argument "reconnect: true". CheckLinkSilence, or whatever the watchdog probe is called, passes its silence variable to _silenceWatchdog.IsSilent by ref. The enum's healthy member is now Good. The loss handler's flag is now linkPresumedDead. IsSilent now writes its duration as an out parameter. Elsewhere in the partial class the same renaming is visible, for example TeardownAsync becoming TearDownSessionAsync and the Drone role becoming FcMavlink. So this is alignment work, not new behaviour.

The simplest fix is to follow the new names rather than add aliases or overloads. I map Full to Good, which keeps the label "좋음". I rename the named argument but keep the value true, because both callers want the handler to treat the link as gone and recover from it. I switch ref to out for IsSilent. I still assign silence = TimeSpan.Zero beforehand; that is harmless, since out ignores the incoming value. Another option is to drop that initialisation, but I leave it to keep the change small. With out, the compiler requires the watchdog to assign silence on every return path, so Reason(silence) always reads a written value whenever IsSilent returns true.

I should also check whether the linkPresumedDead flag means the same thing as reconnect did. If the handler's semantics shifted beyond the rename, the true value may need another look. A test should confirm three things: the health label and the good, warning and lost flags match each state; a silent serial link produces the same reason text from the duration; and a vanished port still starts the reconnect flow.